Several properties on this cylinder part class raise their change notifications under a name that starts with a lowercase letter, so the name never matches the property itself. The affected properties are OutletPortStandardId, OutletPortStandardName, OutletFillPortId, OutletFillPortName, BodyMaterialId, BodyMaterialName and DipTubeThread. Anything that listens for these by exact property name, such as data bindings or code that checks the changed property's name, never sees the updates, so screens and dependent logic show stale values. Each of these properties should report changes under its own public name.

In each affected setter, the backing field is assigned in the else branch and then NotifyPropertyChanged is called with the backing field's name, for example "outletPortStandardId" or "dipTubeThread", not the public property name. Property change listeners compare names exactly and case-sensitively. So a listener waiting for "OutletPortStandardId" never matches, and the new value only shows up if something re-reads the whole object. The existing comment on OutletPortStandardId even notes that the lowercase name does not match the property name. The cause is simply that the wrong string is passed.

The fix I'm going for is to pass the exact public property name in each of the seven setters and to update that comment so it no longer describes the mismatch. The tempting alternative is to switch to nameof(...) or a caller-member-name parameter, which would prevent this kind of mistake for good. That would mean changing the NotifyPropertyChanged signature or touching every other property for consistency, though, and I'd like to keep this fix narrow. Plain string literals match how the rest of the class already raises notifications.

One risk is that some consumer was written to match the lowercase names so that it worked with the buggy strings. I still need to search the project for those lowercase literals in PropertyChanged handlers, because any such consumer would stop firing after this fix. A test should set each of the seven properties to a value different from the current one. It should then assert that PropertyChanged fires exactly once with the property's exact public name.